The Property Loader test suite repeats the same setup in several test classes. The CSV plug-in id, the CSV table header, the default ODBC connection string with its PL_ODBC_CONNECTION override, the SQL helper, and the way an edit-time context is built for the step or for an empty object are each copied from class to class. When one copy changes, the others drift out of step. I want every test class to take these from the shared test host, so that the defaults are defined once and the test bodies read as intent rather than plumbing. Test behaviour must stay the same.

Right now TestHost has an ExportStep that builds an edit context inline with Engine.NewEditContext on LoadStep(sequenceFile) and passes null for the alias names. Further down, SetStaticProperties builds a second context inline, this one over an empty container property object. Other test classes do the same work themselves. The editor tests build the step's edit context by hand and have their own Sql helper. DbAliasTests keeps its own kConnection and calls EntryPoints.Export directly because it needs to pass a CAliasNames. SettingsPaneTests declares its own CsvId and writes out the CSV header string.

The root cause is that TestHost offers only the narrow ExportStep, so any test that needs something slightly different copies the setup. My plan is to give TestHost the pieces those tests need. EditContext(sequenceFile) returns the step's edit-time context. EmptyEditContext() returns one over an empty container, and SetStaticProperties can then call it instead of building its own. ExportStep gains an optional CAliasNames that defaults to null, so existing callers keep their behaviour and DbAliasTests can call mHost.ExportStep(file, aliasNames). I'm putting the constants CsvId, CsvHeader and OdbcConnectionString on TestHost as well. OdbcConnectionString stays a static readonly field because it reads the environment variable and falls back to the same PostgreSQL string the tests use today.

For Sql, I'm making it static and passing the table name first, followed by params statements. Each statement gets the table substituted for {0} and runs on one open connection. One alternative is to keep a per-class helper that closes over each class's table field, but that brings the duplication straight back. Another is to take a single string with semicolon-separated statements, but those depend on the driver accepting batches. A separate OdbcCommand for each statement avoids that. The editor test that currently sends "CREATE ...; CREATE ..." as one string should therefore be split into two arguments. Because the format uses string.Format, a literal brace in a statement would need escaping. None of the current statements contain one.

The callers also need updating. The editor tests drop their System.Data.Odbc import, local connection string and Sql helper, and use host.EditContext, TestHost.CsvId, TestHost.OdbcConnectionString and TestHost.Sql. DbAliasTests loses kConnection and probably its private Sql helper, since its calls move to TestHost.Sql(mTable, ...). SettingsPaneTests uses TestHost.CsvId, TestHost.CsvHeader and host.EditContext, so its own EditContext helper probably becomes unused and can go. Other test files may carry the same copies and still need a look.

No new behaviour comes out of this, so the existing suite is the check. The CSV and settings-pane tests should still find the csv extension for TestHost.CsvId. The database alias tests should still export rows, update them through TestHost.Sql, and read the value 9 back at run time. Those tests still need the ODBC database configured.